During reconciliation the progress line shows the total before the current position, so it reads "10/1" up to "10/10". That is backwards and confusing to users. It should read "1/10" through "10/10", and the same order should hold in every wait box that shows progress.

In this PEK import loop, mWaitBox.Line is built with string.Format("{0} {1}/{2}") from LocalText.FinanceBankDialog_Reconciliation, allNum and ++actNum. Because of that argument order, the total comes first and the running count second. The comment above that line even describes "10/1" as the intended output. The pre-increment works correctly: it makes the first row show 1 and the last show allNum. The fault is only the order of the two arguments. I considered changing the format string to "{2}/{1}" instead. Swapping the arguments is cleaner, though, and it keeps the format identical to the other progress lines. I also rewrite the comment so it describes the new order.

The same reversed order shows up in several other places: the UI PEK import, the direct debit, VPOS, group transfer and receivable loops, and the bank transfer export loops. All of them need the same swap, or the screens will disagree with each other. Each keeps its increment exactly where it is now. A test should pin that with N rows the line reads "1/N" first and "N/N" last.